The BABY window that compares planar-source runs against the number of histories does nothing yet. Choosing a chart type for CC or CV, or resizing either chart panel, has no effect, and no tables or charts are ever drawn. It should work the way the MonteCarlo planar-source window does. It should show the OR (EXP) and NT results in one table each, a CC chart, a CV chart, a time chart and an FQ chart, all against the number of histories. It should follow the chosen position or dosimetric quantity, and redraw when the chart style or panel size changes.

Today every handler in this window is an empty body: `radioButtonTipoGraficoCC_Checked`, `radioButtonTipoGraficoCV_Checked`, and the two `SizeChanged` handlers for the CC/CV and T/Q stack panels. So is `CriaTabelasEGraficos`, the method that should build everything. The window opens, but the tables and charts stay blank whatever the user picks. The MonteCarlo counterpart, `DE_NHistorias_FontePlanar`, is getting the same behaviour, and I want the BABY window to match it closely so the two stay easy to compare.

The handlers are simple. Each chart-type radio button stores its `Tag` in `iTipoGraficoCC` or `iTipoGraficoCV`. Then, like the size handlers, it redraws only when `bDesenhar` is set. That guard matters because `Checked` and `SizeChanged` probably fire during initialisation, before the input data and combo box are ready. The chart-type Tags run from 1 to 4, so I index the chart-type list with `Tag - 1`.

For the data, the dosimetry Tag decides the row to read. Tag 0 uses the position selected in `comboBoxOrgaos`, both as search key and as display name. Tags 1 to 3 take an entry of `MainWindow.strsGrandezasNaoOrgaos`, split on the semicolon, with the key first and the display text second. The quantity enum and its label come from `sortedListRotuloBotao_EnumDosimetriaExterna` at the same index, with the label's first four characters dropped. The per-rmax readers in `DadosTabelas` are keyed by "Chave:" sections and do not fit this case. The runs here are split inside the OR_DISK and NT_DISK sections by "HISTORIES:" lines. So I need a reader keyed by history count, probably built on the shared organ-row parsing being factored out in that file. It returns rows of {value, CV, t, FQ} for the first two Tags and {value, t} for the risks.

Drawing follows from that row shape. The CC chart always plots index 0. The time chart plots index 2 when the Tag is below 2 and index 1 otherwise. The CV chart (index 1) and the FQ chart (index 3) only make sense for Tags 0 and 1, so `borderQ` is hidden for the risks. The T and Q charts have no grid of their own. Instead of adding them to the layout, I put a new `Grid` into each border on the first draw and call `UpdateLayout`. That way the charts take the size the layout gives those grids, and the grids are reused on later redraws. The tables get titles in the form "MSTA_EXP: name - quantity" and "MSTA_NT: ...", and the chart series are labelled "EXP" and "NT".

Some edge cases need care. An empty combo selection would throw, so drawing has to stay behind `bDesenhar`. A resize redraws everything, which is heavy but matches the MonteCarlo window. A position that is missing from a run is skipped by the reader rather than producing a zero point. Any field the handlers assign must not be readonly; I still need to check that in this class.

A test should check three things. First, Tag 0 reads the combo position, and Tags 1 to 3 read the matching non-organ entry. Second, the time series comes from index 2 for Tags 0 and 1 and from index 1 for the risks. Third, `borderQ` is visible only for Tags below 2. It should also confirm that a chart-type Tag of 1 maps to the first chart type, and that nothing is drawn while `bDesenhar` is false.